Several solution-part parsers hard-code the magic number 1 as their parse dependency level and the string "1" as the fallback location type. A reader cannot tell what these values mean, and they could drift apart if the ordering or the default location ever changes. Both values should be expressed by named, shared meanings so the intent is explicit and stays consistent across parsers.

Today the PowerPoint ribbon parser returns a bare 1 from Dependencies. Its Parse method reads the ribbon path for the requested location type. If that path is blank, it reads the path again with the literal "1". The same two literals appear in the Word ribbon, quick access, XML database, solution root, language database and chooser root parsers. In every case the 1 seems to mean "parse after shortcuts", because each parser resolves paths through shortcutDataItems. The "1" means the primary location. I will introduce ParsingDependencies.DependsOnShortcuts and SolutionLocations.Primary in Melrotra.Solutions.Loading and use them everywhere instead of literals. Adding a comment at each site would also explain the values, but it would not stop them drifting apart.

DependsOnShortcuts must equal 1 and Primary must equal "1". Otherwise the parse ordering or the fallback lookup changes without anyone noticing. Whatever orders parsers by Dependencies, and the shortcuts parser's own level, probably need a look. While in the Word and language parsers I will also rename the unclear locals to ribbonPath and languageDatabasePath. Tests should pin both constant values and check that a blank path for another location type still falls back to the primary path.